When the LiuFuTong skill hits an enemy repeatedly, the enemy does not settle back properly. After the restore delay it keeps drifting sideways, and a fresh hit can overlap leftover movement from an earlier hit. Each run should end with the enemy stopped and back at its fixed position.

In EnemyBehaviour, the LiuFuTong reaction rolls a random flag. When the roll passes, it picks a random angle and speed, which probably drive speedX and speedY, and later liuFuTongRestore waits aDelay and then starts smoothMoveToWithSpeed back to m_fixedPos. The restore only zeroes speedY, so any horizontal speed set by the run survives and fights the smooth move. If the skill fires again before an earlier restore or smooth move finishes, the old coroutines keep running alongside the new ones: a stale restore can cut the new run short, or two moves can pull on the position at once.

I'll zero speedX next to speedY in the restore. I'll also call StopAllCoroutines at the start of the passing branch, so only the newest run and restore are active. That is simpler than tracking individual coroutine handles. The catch is that it stops every coroutine on this component, so I still need to check that EnemyBehaviour runs no unrelated coroutines that would be killed by it. When the roll fails, nothing is stopped, so an earlier run carries on. A test should fire the skill twice in quick succession and assert that, after the delay, the enemy ends at m_fixedPos with both speeds at zero.